The project form's code is littered with comment markers such as "EJE_3221_TAREAS_FUNCIONALIDAD_VISUAL_NEO", "EJE_3348_EXTENDED_PLANNING", "EJE_3347_INDICATORES_CLIENTES", "EJE_3366_SHOW_EVALUATION_STATE", "EJE_3566_MALAGA_PERSONALIZADA" and "EJE_3356_PLANIFICACION_TA". They sit alone on a line or are stuck onto real comments and statements. They say nothing about what the code does, and some are repeated as open/close pairs around blocks. They make the form harder to read and review. I want them gone, with every explanatory comment kept and no change in behaviour.

The project form has many tracking tags left in its comments. Each is an identifier beginning with EJE_ and a number, and they appear in three forms. Some stand alone on their own line, like the one before `_ShowResources` is read from `Gen_SystemOptionDao`. Some bracket a section, like the pair around the resources handling and the pair around the `!_ShowFeatures` block that ends before `BindPercentagesCombo`. The rest are stuck onto a useful comment or a statement, as on the `_listIDTask` field and after the call to `InicializePlanificationDate()`. None of them explains the logic, and their meaning is unclear to anyone reading the code now. They are noise that breaks up the flow of the constructor, the tab-visibility setup and `LoadI18N`.

The cause is only accumulated annotation. No behaviour is wrong. What I want is a cleanup that leaves every statement byte-for-byte as it is.

There are two ways to handle a tag. A tag that occupies a whole comment line goes entirely, line included. A trailing tag on a line that also has code or real prose only loses the tag part. On `_listIDTask` I keep the Spanish description "Lista con los ids de las tareas que ya existen en la BD" and drop only the prefix. On `InicializePlanificationDate();` I drop the trailing comment and leave the call alone. I considered swapping the tags for short English descriptions of each feature area. But nearby comments like "// Recursos", "//OUTPUTS" and the explanatory ones already describe the blocks, so more headers would repeat them. Plain deletion is the smaller and clearer change.

The edge cases are about not taking too much. Near the tagged lines sit real comments I must keep: "// Recursos", "//OUTPUTS", the comment about the option counting as on only when its value equals "Y", the one about the features group moving to row 0, the one about hiding features dropping the required check, and the note on trends being stored as I, D and S. Some tags sit just before a blank line or a closing brace. Removing them must not merge or break blocks, so I delete just the tag line and keep the blank lines and braces. The tags under `if (!_ShowTitle)` and before `if (_showClientIndicatorsTab)` and `if (_showPrjEvaluationState)` are comment-only, so the conditions stay the same.

Nothing else in this file needs to change, and no other code file changes with it. These tags probably also appear in other forms or DAOs. A project-wide search for "EJE_" would show where, but this work is limited to this form. Field declarations such as `_listMailEmployee` and `_documentTypesValueList` stay as they are.

For verification, no new test is needed because the compiled output should be identical. The check is that the project still builds. A comment-stripped comparison of the file before and after should show no differences. Opening the form should still show or hide the resources, client indicators, methodology and evaluation-status parts according to the same system options. A quick look over the file should confirm that no "EJE_" text remains and every descriptive comment is still there.